When a multi-piece report is written while a template is the active piece in PolyWorks, the application does not come back to that template afterwards as a template. The report forms should capture whether the active piece is a template and restore it the same way, so the user's working state is left as it was.

The report-writing paths in the forms first take the active piece id from the workbook context. They then switch through the pieces and, in a cleanup step, call OpenPieceCOM with the workspace path, the project name and the name looked up for that id. That call does not say whether the piece is a template. If the user began from a template, such as "Template A", reopening it by name alone probably does not open it as a template.

I'll capture `ctx.ActivePiece is PieceTemplate` next to the id before the loop starts, not read the context later. The existing comment notes that the context's active piece can change while pieces are switched, so a late check could see the wrong piece. I pass that flag as the fourth argument to OpenPieceCOM at all three restore sites. The existing multi-piece test currently asserts that "Piece 002" is active afterwards. I'll change it to first open "Template A" as a template and refresh the context with UpdateContext. It then asserts through the inspector that the project's ActivePiece is "Template A" once the replacements are written, while the per-piece value checks stay as they are.